The private stopwatch field in the bar component drink class, which times how long a touch lasts, is misspelled "touchStopwath". The typo makes the code harder to search and read, and it looks careless next to the correctly named touch fields around it. I want the field to have a correctly spelled name everywhere it appears in the class. Touch timing must behave exactly as it does now: reset and start on touch down, stop and read the elapsed milliseconds on touch up, and stop on cancel.

The class keeps a private Stopwatch in a field called touchStopwath. Initialize creates it. The touch-down handler resets and starts it. OnTouchUp stops it and reads ElapsedMilliseconds into touchTime, which is then used alongside the position check to decide whether the touch counts as a click. OnTouchCanceled just stops it. The only problem is the missing "c" in the name. The logic itself is fine.

The fix is a plain rename to touchStopwatch at the declaration and at every use: the construction in Initialize, the Reset and Start on touch down, the Stop and the ElapsedMilliseconds read in OnTouchUp, and the Stop in OnTouchCanceled. I'll use the IDE rename or a careful search instead of hand-editing. That way no reference keeps the old spelling, and I don't accidentally change anything like the order of Reset before Start. Because the field is private, nothing outside this class can refer to it, so the compiler will catch any use I miss. It is a non-public field on what is probably a Unity component, so I don't expect serialized scene data to depend on the name, though that is worth a quick check.

I won't change any behaviour here. The touchDownStartTime field looks redundant next to the stopwatch, but cleaning that up is a separate task. For testing, a touch down followed quickly by a touch up near the same position should still raise Clicked. A long hold or a drag should not. Canceling a touch should still stop the timer.